The logic for closing a store dialog is written out twice: once in the buy button and once in the exit button. Each copy slides the dialog out if it slides, otherwise destroys it. Closing should live in one place so the two buttons cannot drift apart, and behaviour should stay the same.

Today BuyItem has a private CloseStore helper. It looks up a SlideDialog on the store object and calls CloseDialog if one is there, otherwise it destroys the store. ExitStore does the same branching inline, but it also instantiates an openDialog afterwards when it has to destroy the dialog directly. The sliding path probably handles that follow-up dialog through CloseDialog(next). The two copies do the same job with slightly different shapes. I want one static SlideDialog.Close(dialog, next) that owns this decision, because SlideDialog is the class that knows how dialogs leave the screen.

BuyItem then calls Close(store, null) in both places: the decoration toggle and the successful purchase. Its private helper goes away. ExitStore passes either the parent slide's gameObject or the root object, along with openDialog, so a null next still opens nothing. A test should tap a buy button and check that the store closes whether or not it has a SlideDialog. It should also check that ExitStore still opens its follow-up dialog on both paths.